Writing the output file changes the folder's permissions so that every account gets full control, when the program only needs access for itself. The writer also stays open if anything fails partway, so the file can stay locked. Access should be limited to the running account, and the file should always be released.

Before opening the writer, the code builds a DirectoryInfo from strFilePath. It adds a FullControl allow rule for the WorldSid, inheritable by files and subfolders, and saves it back. That leaves a lasting grant to every account on that path, which nothing in this code needs. I'll give the same rights to WindowsIdentity.GetCurrent().User instead. That keeps the inheritance and propagation flags and still makes sure the process itself can write. I'm not dropping the block, because some deployments may depend on it to get write access. It's also unclear why a DirectoryInfo is built from what looks like a file path, and that needs a look.

The StreamWriter is a plain local. If anything throws between opening and closing, the handle is not released until the garbage collector finalizes it, and a later move, delete or rerun of that file can fail. A using declaration disposes it at the end of the enclosing scope on every path. Any explicit Close later on is then harmless. A test should check that the output file can be moved or deleted right after the run, and that the path's access rules no longer include a rule for the World SID.